The daily-reward streak has nothing special at the end, so reaching the sixth day feels no different from the days before. The sixth day should unlock a dedicated daily-reward car, Cowboy Snowboy, the first time a player gets there, and give the usual sixth-day coins on later cycles. This makes long check-in streaks worth keeping up.

The daily-reward flow works from two stored timestamps, "dailyRewardsAnchor" and "dailyRewardsCheckin", and pays out coins per day through GE_GameSettings.giveDailyReward. The existing test asserts that the day-two payout equals dailyRewardDay2 in numCoins. Special cars in CarTable are gated by a specialUnlockID, which GE_GameSettings.specialCarUnlocked checks. The natural fit is to add the reward car as another CarTable entry with its own specialUnlockID, "DailyRewardCarUnlocked", and reuse that unlock path instead of inventing a separate one. The sixth-day branch of giveDailyReward then has to decide between car and coins. It should probably base that on whether the car is already unlocked and on the stored "dailyRewardSequence" value.

The tricky case is repeat payouts. Calling giveDailyReward(6) again right after the unlock must still give no coins. Only once the sequence has moved on should day six pay dailyRewardDay6 coins. The test should cover this end to end. It sets the anchor 150 hours back and the check-in 3 hours back, waits for UI_Screen_DailyRewards, and asserts zero coins with the car unlocked. It then calls the reward again and still expects zero coins. Finally it sets "dailyRewardSequence" to 5 and expects exactly dailyRewardDay6.